The tween calls in the IceBird state classes, starting with the entrance flight in IceBirdBorn, build their iTween option tables as long arrays with every key and value on its own line. This makes it hard to see which value goes with which option. I want them readable as key/value pairs, with exactly the same movement and callbacks.

Right now `IceBirdBorn` fills `Target.path` from the children of `DengChangPath`. It then calls `iTween.MoveTo` with `iTween.Hash(new object[] { ... })`, with each key and value on a separate line. The options are path, `DengChangTime`, linear ease, `movetopath` false, `orienttopath` true, and `EndDengChang` on complete. Nothing is wrong with how it behaves, but a dropped or misplaced entry would shift every pair after it and would be easy to miss. `iTween.Hash` probably takes a params object array, so I can pass the arguments directly, one pair per line. That yields the same array without a wrapper class or a switch to typed options.

I'll do the same in `IceBirdFenBianAttack`, `IceBirdDead` (both the `MoveBy` rise and the return `MoveTo`) and `IceBirdDeadHitBack`. I must keep each value and key exactly as it is: `movetopath` stays false here but true in the other `MoveTo` calls, and the `easeType` casing in the hit-back calls is unchanged. A check should confirm the bird still flies the entry path over `DengChangTime` and that `EndDengChang` still fires.